Choosing a background colour on a slide should switch the background's colour layer on, and clearing the colour should switch it off. Today the colour is stored even while the layer stays off, and the picker shows it anyway. As a result, the UI and the rendered slide disagree.

The Slider.Background.Color command reads ColorLayer.Color whenever the layers manager exists and a colour is set. It never looks at ColorLayer.Enabled. SetOptionValue only parses and assigns the colour, so picking one leaves a disabled layer disabled. It also parses an empty value instead of treating it as "no colour". I want the enabled state to follow the value. A non-empty value sets the colour and enables the layer. An empty or null value leaves the stored colour alone and disables the layer. GetOptionValue returns null when the layer is off, so the picker never shows a colour that isn't rendered. Keeping the old colour on clear is probably harmless, because the getter hides it anyway.

The test should set "#3366cc" and check three things: that the layer is enabled, that the ARGB value matches, and that the transparency field reads "0". It should then clear the colour and check that the layer is disabled and a fresh command instance reports a null Value.